In multiplayer, a Corpse Explosion hurts nearby units far more than in single player. The damage the host is asked to apply grows with the target's current hitpoints. Units standing near the blast should lose the same small amount of health in both modes, with the host still applying the damage.

In the multiplayer branch of the effect's damage loop, the code calls requestDamage with 200 + t.unit.Hitpoints * 50. That amount scales with the victim's health, so a healthy unit takes a huge hit, which makes no sense for a fixed-strength blast. The single-player path is meant to leave a nearby soldier only 1 to 2 hitpoints down; the skirmish test for the spell expects exactly that. I'll send a flat 150 instead. That should give the same result, though I still need to check it against whatever the else branch applies. Damage keeps going through requestDamage, so the host stays the authority. Applying it locally on each client would let peers drift apart.

The test runs on a started host. It places a neutral hostile infantry on tile (9, 11), creates a CorpseExplosion effect there, and waits 60 ticks. It then asserts the unit lost between 1 and 2 hitpoints. That range matches the single-player check and catches both the old oversized damage and damage that never arrives.